When compacting an Access database from conStr1 to conStr2 fails, the JRO JetEngine COM object is never released and lingers until finalization. It should be released whether CompactDatabase succeeds or throws, and the method should still return true or false as before.

Right now the compact method creates the JRO.JetEngine object through Activator.CreateInstance with a ProgID lookup. It calls CompactDatabase by late-bound InvokeMember and only then calls Marshal.ReleaseComObject, all inside the try block. If InvokeMember throws, for example because the source is locked or the target already exists, control goes straight to the catch. That sets result to false and skips the release entirely, leaving the COM reference alive. It could probably keep a handle on the database files as well.

I'll declare Jro before the try and move the release into a finally block guarded by a null check. The null check covers the case where the ProgID isn't registered or CreateInstance fails and Jro is never assigned. Releasing inside the catch as well would duplicate the call, so finally is the cleaner place. The return value and the swallow-all catch stay as they are. A test should make CompactDatabase fail and confirm that false is returned and the object is still released.